The measuring tool from component 063 (MeasurementChartFuntion) cannot be wired into our chart event system. It listens for and raises events our event enumeration lacks. Some are new notifications: a sub-chart pack changing on the master or a deputy chart, data reloads, sync, the measure button on the draw-line bar, and the price line on the candles. Others are existing events under names the tool spells differently. The tool's event names need to resolve so it builds and reacts correctly.

The event enumeration already holds a long run of values, ending with entries like Btn90ColorChanged and HistoryMinRefreshed. After those come aliases that must stay last, such as DataHandlerReset = DataHandlerReSet and CandleChartGroupXAxisSessionDataChanged = OnXAxisChanged. The measuring tool asks for two kinds of names. Some mean nothing we raise today: SubChartChanged, DeputySubChartChanged, DeputyReloadCompleted, MasterReloadCompleted, Sync, DrawlineChartMouseUp and ChangePriceLineInKLine. Those need fresh values. I put them right after HistoryMinRefreshed and before the alias block, so they take the next free numbers and no existing value shifts. The rest are just the tool's spellings of events we already hold. Mapping them as aliases avoids inventing duplicate events that nobody raises: OpenSubChart to ShowChart, CloseSubChart to RemoveChart, ReloadCompleted to DataHandlerReSet, ChartMouseDown and ChartMouseUp to the deputy mouse events, KeyPress to ShortcutNotify, and ChangeMouseCursor to ChartCursor.

One thing to watch is that an alias shares its target's value. Switching on both names in one switch statement would fail to compile, so I still need to check the tool's handlers for that. The new events also need someone to raise them. The host code, which is probably the chart group and the deputy charts, still needs a look so those events actually fire. A test should pin down that each alias equals its target's value. It should also check that the new values are distinct from every existing value.